When a share-link download gets a response without a Content-Disposition header, the response is never closed. The app returns without saving anything, but the connection stays held. After a couple of such responses, later downloads to the same host stall. The response should always be released, and a test should catch a regression.

Today DownLoad in DownLoadFromShareLink calls req.GetResponse() and logs the headers. It then returns early if the content-disposition header is null or empty, or if the file name taken from it is empty, "." or "..". None of those paths closes the WebResponse. The production fix is to wrap everything after GetResponse in a try with a finally that closes rep, so every early return releases it. Closing it by hand at each return would be easy to miss when a new exit is added.

The existing test only checks that savePath stays "unchanged" and that the folder is not created, so a leak passes silently. A host gets two connections by default, so I run three "nofile" downloads in sequence inside Task.Run. I assert the task finishes within ten seconds: if responses are left open, the third request probably hangs. I keep the old assertions and rename the test to match what it now checks.